The captcha image handler leaks GDI+ objects on every request. Each noise-line pen, each per-character font and brush, and the string format are never released. Under load this exhausts GDI handles and can crash image generation. These resources should be released deterministically once they are used.

The handler draws noise lines by constructing a new Pen inline inside DrawLine on each loop pass and never disposes it. Inside the character loop, a font and a brush b are created per character for DrawString and then simply abandoned. The StringFormat sf is also never disposed. Only g and img are cleaned up at the end. All of these wrap unmanaged GDI+ handles, so they sit around until the finalizer runs, and a busy site can run out of handles first.

For the pen, I'll wrap creation in a using block, because it lives for a single call. For font and b, I'll dispose them at the end of each iteration, right after the transforms are restored, since they're assigned earlier in the loop body. I'll dispose sf next to g and img once the response is written. If an exception is thrown, these still won't be released. Full try/finally coverage would be cleaner, but I'll keep the scope small. The MemoryStream ms is also never disposed. That's harmless but could get the same treatment. A test should check that the image still renders correctly with rotated characters, and that repeated requests don't grow the handle count.